The zip-and-return code in the Golden Wind section stores the player's starting position in a local called `from1`. The trailing "1" hints at a second "from" that does not exist, which confuses readers. It should have a plain, clear name, and behaviour must not change.

Before zipping, the method captures the player's position as a Vector2 named `from1`. After a successful Zip, and only when the clamped hold exceeds 0.05 s, that value is copied into `returnTo`. That copy is its only use. The numeric suffix is unclear: it hints at a companion variable, but nothing else here is called `from`. I'll rename it to `from`, which reads naturally beside `returnTo` and says what it holds. `from` is a contextual keyword in C# only inside query expressions, so it is fine as a local name here.

This is a pure rename of a local inside one method, so nothing outside it needs to change, and the hold clamp, the Ready and cutscene guards, and the failed-zip early return all stay exactly as they are. No new test is needed. Existing tests that check a zip returns the player to the pre-zip position within the window should pass unchanged.